Creating a global F-I/O status block through the block service wrapper only passes the block's name and type postfix as init values. Callers cannot supply any other initial values, so the created block cannot be preset by the caller. Callers need a way to hand extra init values into block creation.

Today CreateGlobalFIOBlock in the wrapper builds a fresh NameObjectCollection on the spot, containing only "Name" (repeating blockName) and "TypePostfix", and passes that to m_BlockService.CreateCodeblock. Any other init value a caller needs has no path into block creation. I'll take a NameObjectCollection as a new parameter on IBlockServiceWrapper.CreateGlobalFIOBlock and write "Name" and "TypePostfix" into it before handing it to CreateCodeblock. Setting them by indexer, not adding them, means a caller who already put either key in the collection is overwritten rather than causing a duplicate-key failure. The wrapper stays authoritative for those two keys.

This mutates the caller's collection, which I accept but callers should know about. A null initValues would throw at the indexer. I probably need a null check next to the existing fCpu check, or else callers must always pass a collection. The interface declaration and every call site and mock must gain the argument. A test should assert that caller-supplied keys reach CreateCodeblock and that Name and TypePostfix override any conflicting entries.